When an unfinished sync job is found, the client asks the user whether to resume or restart it. While that question is on screen, every other start, stop or completion path of the sync orchestrator stalls until the user answers. Decisions made after the dialog also rely on job state that may be stale by then. The client should stay responsive while the question is open, and it should not resume or restart a job that has meanwhile been replaced, removed or started, or while another sync is running. Separately, retry back-off must never produce a bogus delay for high attempt counts.

Right now the resume-or-restart prompt runs while _orchestratorStartStopLock is held. _userInterface.ShowChoice blocks until the user clicks a button, so for as long as the dialog is open, anything else that needs the orchestrator lock waits. That can be a very long time, and it may show up as a frozen client or a hang if the UI thread itself needs the lock. The fix I want is to release the lock only around the ShowChoice call and take it back afterwards. I'll use Monitor.Exit before the call and Monitor.Enter in a finally. That keeps the enclosing lock's own release balanced, even if the dialog throws. I still need to check that this code path is never entered with the lock held more than once. A single Monitor.Exit would not fully release a lock held recursively, and the stall would remain.

Releasing the lock means the state read before the dialog can no longer be trusted. Once I hold the lock again, I'll look up the job again with _syncJobStore.FindSyncJob(syncProfile). I return without acting in three cases: the job is gone, its Id differs from the one I prompted about, or it is already IsRunning. The Id check covers a newer job that replaced this one while the user was deciding. The IsRunning check covers another caller that got in first and started it.

hasAnyRunning is probably computed before the dialog. For the same reason I recompute it from GetSyncJobs() after re-entering. The resume path then picks a nextStep from the job's state, for example FinalizeJob when the state is Finalizing. If a step is chosen while some other job is running, I return rather than launch a second concurrent exchange. That defers the resume to a later pass instead of racing it. The alternative would be to keep the lock and show the dialog asynchronously. That needs a much larger restructuring of this flow, so the narrower release, re-check and defer approach is the better fit here.

The completion path reads and removes entries in _syncJobCheckState without the lock. Since the orchestrator lock can now be released mid-flow, other code can more easily interleave with it, so I'll do the FirstOrDefault lookup and the Remove under _orchestratorStartStopLock. I'll keep ShowCompletion itself outside the lock so that UI never runs under it. One caveat: the lookup and the removal are now two separate critical sections, so another thread could remove the same entry in between. Removing a value that is already gone should be harmless for a list, but it needs a look.

The back-off calculation casts Math.Pow(2d, attempt) to int before clamping it. For large attempt values that double does not fit in an int, and the unchecked cast yields a meaningless, possibly negative number, which Math.Min then happily keeps. I'll clamp in double first against MaximumBackOffSeconds and cast afterwards, so the result is at most the maximum and never negative. The same pattern and fixes appear in the sibling orchestrator implementations, so I'll apply them consistently there as well.

Tests should cover several things. A second thread must be able to acquire the orchestrator lock while ShowChoice is blocked. If the stored job is replaced, deleted or marked running during the dialog, nothing is resumed or restarted. A resumable job with another job running leads to no step being executed. With a very large attempt count, the back-off equals MaximumBackOffSeconds plus jitter and is never negative.